The data access and service proxy code carries stale using directives and a fully qualified Enterprise Library Database type in FormProjectSearchQuery. This makes the files noisy and harder to read. The goal is a tidy cleanup that leaves behaviour unchanged.

FormProjectSearchQuery in ProjectManagement.SqlDAL spells out its database parameter as Microsoft.Practices.EnterpriseLibrary.Data.Database, while the rest of the signature, apart from System.Data.Common.DbCommand, uses plain names. I want to shorten it to Database. That only compiles if this file already imports Microsoft.Practices.EnterpriseLibrary.Data, or gets that using, and no other Database type is also in scope. So I need to check the usings at the top of this file first. If Database turns out to be ambiguous, I keep the full name, or use an alias, rather than let it bind to the wrong type.

Elsewhere the same cleanup removes unused usings: the Enterprise Library one and NorbeVex.Model.Forms in one file, the ServiceProxies.Common and Services.CustomerManagement imports in the proxies, and the tenancy, logging and licensing imports in another SqlDAL file. Before removing each one, I probably need to confirm that nothing in that file still uses it. No new test is needed. The real check is that the solution builds and the existing project search tests still pass.